The parser's public surface has been renamed so its names say what they do. The flags enum that carries per-parse switches such as the colon and range suppression is now called ParserState. The single-token lookahead, including the overload that takes a set of candidate kinds, is now called PeekNext. This file still uses the old names and no longer builds against the parser. It needs to be brought in line so the project compiles again. Parsing behaviour, such as case labels, `for` bindings, `using` resources and invocation arguments, must stay exactly as it is.

This file builds syntax nodes for several statements and for primary expressions. It talks to the parser in two ways. The first is the parse flags. In case labels, `Parser.Flags` is ORed with `DisableColon | DisableRange` while the label list is read, and the two bits are masked off again before the branch colon is checked. In the primary-expression code, the current flags are saved to a local, `DisableColon` is cleared around `new InvocationNode( Parser )`, and the saved value is restored afterwards. The same code tests `Parser.Flags & DisableColon` and `DisableRange` to decide whether a `:` or `..` continues the expression. The second way is lookahead. The `for`-style loop asks which of `Do` or `Assign` comes first, and `using` peeks one token to tell a declaration from a plain expression.

The need is purely a naming one. The enum these members live on is now `ParserState`, and `PeekToken` is now `PeekNext`. Every reference here to `ParserFlags.DisableColon`, `ParserFlags.DisableRange`, the `ParserFlags` local type and `Parser.PeekToken` points at names that no longer exist. The surrounding files are being moved the same way: `Enter` becomes `Advance`, `TokenKind()` becomes `CurrentKind()`, `TokenStart` becomes `Position`, and `SetCurrentExpression` becomes `SetCurrentNode`. This file has to follow.

I'm doing a straight rename rather than adding aliases or a shim enum under the old name. A second name for the same bits would let the two spellings drift apart and would defeat the point of the rename. The `Flags` property itself keeps its name, so the bitwise expressions keep their shape. Only the enum type qualifier changes, and so do the declared type of the local that holds the saved flags and the method name at the two peek sites.

There are two details to get right. `PeekToken` is used with two overloads here. One takes a `Tokens.TokenKind[]` and is compared directly to `Tokens.TokenKind.Do`. The other takes no arguments and is read through `.Kind`. Both overloads have to exist on `PeekNext` with the same return shapes, or the `for` and `using` paths will not compile. Also, `ParserState` must still be a bit-flag enum that supports `|`, `&` and `~`, and that can be compared against zero the way these checks do. Otherwise the save, mask and restore pattern breaks. Elsewhere, colon-as-member-access is now tested against `Parser.Flags & ParserState.DisableColon` rather than a separate options bit. So the case-label suppression set here probably now governs that path too. That is worth a look, but nothing in this file changes because of it.

Beyond this file, any remaining callers of the old names need the same treatment. That includes the comment in the modifier-expression rule that still mentions `Parser.Enter`. A search for `ParserFlags` and `PeekToken` across the project should come back empty before I'm done.

Tests should pin down behaviour, not names. A case label with a comma list and a `..` range must stop at the branch colon. An invocation inside a case label must still accept colon-bearing arguments, and the flags must be restored afterwards. A `for` loop whose header hits `do` before `:=` must be treated as an expression list. `using x: T := e do` must parse as a declaration, and `using CreateThing do` must parse as an expression. If these parse the same before and after, the rename is sound.